The map scene's test setup does not build the victory, campaign victory and defeat menus. Tests that sail the world map can end a run in a win or a loss, and they need those screens present in the scene. Add all three to the scene's object list.

The map scene's entry in Scenes is a list of type names the test harness puts in the scene. Some entries carry a leading "-" and a "+Image" suffix, such as "-PauseMenu+Image" and "-ItemGainedMenu+Image". These probably mean an object that starts inactive and also gets an Image. VictoryMenu, CampaignVictoryMenu and DefeatMenu are not in the list. The new world-map tests sail the ship, burn fuel, fast-forward and tow it back to port, so a gold goal or a defeat could fire during them. If a menu is missing, a lookup for it probably gets nothing or throws.

I'll add the three menus using the same "-…+Image" form as the other modal menus. That way they start hidden like their siblings and don't cover the map or take clicks. Adding them one at a time only when a test hits each would be more work for no gain, since they belong together. Two things still need a look: whether any of these menus needs an array length in the per-scene Inspector length table, and whether their references resolve through UILookup. A test should load the map scene, reach a win or a loss, and confirm the right menu becomes active.